The code that registers the MNWS part category stores its icon in a local variable named BlastIcon. The name is misleading because the icon is the general MNWS category icon and has nothing to do with blasts. It should be renamed to reflect its purpose, without changing any behaviour.

This method collects the MNWS parts into availableParts. It loads the "MNWS/Plugins/MNWSIcon" texture and wraps it in an Icon named "MNWS". It then finds the "Filter by Function" filter and calls PartCategorizer.AddCustomSubcategoryFilter with that icon and a predicate that checks membership in availableParts. The local holding the icon is called BlastIcon, which suggests something about explosives. It was probably carried over from other code, and it reads oddly next to a category that covers all MNWS parts.

I'll rename it to categoryIcon in both places it appears: the declaration and the argument passed to AddCustomSubcategoryFilter. It is a local variable, so no other file depends on it, and nothing else has to change. The texture path, the icon name, the localized category label and the predicate all stay the same. A test has nothing new to check beyond confirming that the subcategory still registers with the same icon.